The AVI reading code is hard to follow because its local variable names say little or mislead. The same name holds the stream type in one method and the codec in another. The two strh fields used for the frame rate are named as if one were a divider and the other something horizontal, when they are really the stream's scale and rate. Buffers and the decoder object have opaque names too. Please rename these so each says what it holds, following AVI terminology. Behaviour, console output and the values passed on to the frame must stay exactly the same.

Both methods walk the RIFF structure by hand. The checking method reads each LIST header into an 8-byte buffer called `tmp2`. In the strh case it takes the first four bytes of `rdbuf` into `stag` and the next four, lowercased, into `tag2`. A video stream whose `tag2` is neither "msvc" nor "dib " makes it return false. The strf case then tests `stag` against "vids" to decide whether to read the bitmap size or print "Ignoring:". So in this method `stag` is the stream's fccType and `tag2` is its fccHandler, the codec.

The loading method reuses the name `stag` for something else. It already has a separate `stream_type`, and inside the "vids" branch `stag` is filled from bytes 4–7, which is the codec again. Later it becomes `frame.info_comp` and drives the choice between the dib and msvc decode paths. Someone reading both methods would reasonably assume `stag` means the same thing in each, and it does not. This mismatch is the main thing I want to remove.

The frame-rate fields are named badly too. Bytes 20–23 go into `divider` and bytes 24–27 into `horiz`, then `bmhd_fps = horiz / Math.Max(divider, 1)`. In the strh layout, counting from fccType, those offsets are dwScale and dwRate, and fps is rate over scale. "horiz" suggests a width, which it is not. I'll call them `scale` and `rate`, and reorder the console line's operands only in naming, not in position. It still prints the rate first, then the scale, then fps. Elsewhere `RDVBuf` is the 8-byte chunk header read before each frame: byte 2 is compared with 'd' to skip non-video chunks, and bytes 4–7 give the size. So `frame_header` fits. `cv` is the `Msvc` decoder, so I'll name it `msvc`.

I'm keeping this to renames. The repeated four-char interpolation from a byte array suggests pulling out a fourcc helper. Doing that would change more lines and mix a refactor with the clarification, so I leave the expressions as they are and change only identifiers.

Collisions need care. In the loading method `stream_type` already exists, so the old `stag` there must become `codec`, not `stream_type`. In the checking method there is no existing `codec` or `stream_type`, so `stag` becomes `stream_type` and `tag2` becomes `codec`. Each method's `codec` then means the same thing. I also check that `msvc` as a local does not collide with the `msvc_buf` array or the `Msvc` type. C# is case-sensitive and the names differ, so `msvc.decode_msvc(Buf, msvc_buf, ...)` still resolves. Every use has to change together: the declaration, the "vids" tests, the codec comparisons, `info_comp`, the `sel` conditions, the checking method's "Ignoring" message, and the frame loop's size and 'd' checks.

Since nothing should change at runtime, a test should pin down current behaviour and not new behaviour. For an AVI with a video stream using msvc or "dib " beside an audio stream, the check should pass. An unsupported video codec should be rejected. The computed fps should equal rate divided by scale with integer division, and a zero scale should be guarded by the `Math.Max`. `info_comp` should hold the lowercased codec. Non-'d' chunks should be skipped with the odd-size padding.